The Attr data contract, which carries a variant's article attributes, does not expose several columns of the attr table. Among them are fixed price, no-label, the service, condition and stkz keys, sorted, the Vedes supplier number, advertising material and EK handling. Service and client code working with attributes, such as the Vedes article import and search, cannot read or write these values. Attr should carry them as well.

Today Attr exposes only part of the attr row: the noei property, the editor and the edit date, plus the members above them. The Vedes search already joins attr and reads attr_vedes_lieferantenanr, and the import work around brie, agru and aaus needs to set the remaining attr columns. For that the contract needs matching members. I follow the existing convention of column-named DataMember properties and do not wrap them in a sub-object. The nullable keys (serv, kond, stkz) become int?, because the columns probably allow NULL. The flags become plain bool, and the texts stay string.

The nullability and the integer widths have to match the table schema, so I still need to check them against the table definition. Whatever maps rows to Attr, and any insert or update for attr, probably needs these columns too. A test should load an attr row with NULL keys and set text fields, then check that every new member round-trips through the reader and through DataContract serialization.